The web business services still sit under the old Renvenor.Sollevio namespaces. The SmartService client they rely on is now published as Renvenor.Entrapass, so the old names no longer line up. This file and its sibling services need to move into the Renvenor.Entrapass namespace and import the client from its new Renvenor.Entrapass location. Behaviour must not change, and the web project has to keep compiling.

This service file declares itself in Renvenor.Sollevio.Web.Business.Services and imports a set of Renvenor.Sollevio.SmartService.Client namespaces: the root, Business, Business.Models, and the Panels, Connections, Controllers, Doors, Inputs, Relays and ComponentStates model namespaces. Other files in the project move to Renvenor.Entrapass, including the client references, so these old imports will probably stop resolving and the file will fall out of step with its peer services. The new ActionSchedulerService and ControllerService already use Renvenor.Entrapass throughout.

The fix is a straight rename. I change each using directive from Sollevio to Entrapass and keep the sub-namespace paths exactly as they are, then rename the namespace declaration to Renvenor.Entrapass.Web.Business.Services. I could add namespace aliases and keep the old names, but that leaves two naming schemes in the code, and the sibling files already take the plain rename. Nothing in the class body needs to change, so the GetAsync overloads keep calling the client the same way. I still need to check that every model sub-namespace really exists under Entrapass in the renamed client, and to look for any leftover Sollevio references in views, DI registration or project files. The test is simply that the solution builds and that the existing service tests still pass under the new namespace.